When the Dragon Breath special hits the same enemy several times in one frame, the kill can be credited more than once, so the score comes out inflated. Each killed enemy should add its score exactly once, however many hits land on it before it is removed.

In UniversalEnemy the damage path returns early only when the enemy is outside ActivationRange. It then divides damage by numPlayers times healthMultiplier, halves it and applies it. A killed enemy stays in the scene until the end of the frame. That means a spread attack like the Dragon Breath special can keep hitting an enemy whose health is already at or below zero. Each extra hit probably runs the death and scoring logic again. My fix is a guard right after the range check: if health is already at or below zero, return before any damage math. I prefer this to adding a separate "already dead" flag because health already encodes that state, and it stops the hit before anything else runs.

For the test, I add a third enemy with default health at x -1.2, close to the body, where several parts of the blast probably land on it. The assertions then require all three enemies to be destroyed and the score to be 30 instead of 20. That pins down one score award per enemy. The checks for a single Dragon Breath one-shot, an empty meter and no bullets stay as they are.